Extended attributes on a MessageTypeDescriptor do not round-trip. A name set as "Kind" comes back in the serialized Xml as "kind", and values that hold XML special characters do not survive being read from Xml and written back. Names should keep their case, values should read back as plain text and serialize escaped, so stored descriptors stay faithful.

Today the descriptor writes an extended attribute set through the indexer in lower case. The existing test even asserts kind='a' after mtd["Kind"] = "a", so callers that look the attribute up by its original name get the wrong result. Values are probably handled as raw strings on both sides. I still need to check the parsing and serializing paths to see whether entities are decoded when Xml is assigned and re-encoded when it is produced. The related tests on TargetComponent (Owner), ReturnParam text and XPathExpression point to the same fix being needed across the messaging types, so I'll keep the approach consistent with those.

The writer emits single-quoted attributes, so a value containing an apostrophe has to come out as &apos;. Ampersands have to be escaped before anything else so they aren't double-encoded. The test should fix the original-case attribute name in Xml. It should also assign Xml twice to make sure a later assignment replaces an earlier Kind value. Then it should check that a value written with entities for <, ', & and > reads back through the indexer as the plain text <c's & d>, and that Xml re-emits it escaped as Kind='&lt;c&apos;s &amp; d&gt;'. The existing checks on ExtendedXml and the MessageId parse exception should stay as they are.